The currency sign picker misspells the British pound as "BPG" where it should be "GBP". Switching the sign before any amount has been entered also risks failing, because the digit cells get redrawn from an amount that was never set. The pound code needs to be right, and changing the sign first should simply work.

The `signs` array holds "BPG" for sterling, which is a typo for the ISO code "GBP". I'll correct that entry. Anything that matches or stores the sign by this text probably still needs a look so old templates keep behaving. The index order stays the same, so lookups by position are unaffected.

When the sign changes, the handler calls `Search(money)` to redraw the digit cells with the new sign, using the last amount left via `Money_Leave`. `money` is a field with no initializer. If the user picks a sign before leaving the amount box, it is null. `Search` probably indexes or parses that string and throws. Giving `money` a default of "" would be another option, but an empty string may not be handled by `Search` either, and there is nothing to redraw yet anyway. So I'll skip the call when `money` is null and let the loop over `cons` keys that start with "$" run as before. A test should change the sign on a fresh form without error, then enter an amount and check that the cells still redraw.